The ResponsavelRetencao value sent in an RPS is lost on the way: the NFS-e returned by the consult does not carry it. I want it to come back exactly as sent, and to be left out entirely when the RPS did not inform it. Retention responsibility matters for tax reporting.

Today the plugin copies IssRetido and ResponsavelRetencao into the converted lote, but the copy that builds the NFS-e side assigns servDest.ResponsavelRetencao and servDest.ResponsavelRetencaoSpecified from themselves instead of from servOrig. That is a no-op, so the value is dropped. On the prodata Servico type, ResponsavelRetencao is a plain sbyte with no Specified flag, so the serializer can't tell "not informed" from a default value. I add an XmlIgnore ResponsavelRetencaoSpecified bool there. I also copy that flag wherever the field itself is copied: in the lote conversion and in the servOrig-to-servDest mapping. Optional fields elsewhere in these types already use Specified pairs, so I follow that pattern rather than making the field nullable.

The tests should check both cases. An RPS with retention gets "1" back in ResponsavelRetencao. An RPS without it has no ResponsavelRetencao element at all in InfNfse. That second case shows the flag is carried and not just defaulted to true.